The constellation collection's equipment album needs its test brought in line with how the album should behave for a player. When the album is switched to equipment, its tip should show the equipment's own panel, with none of the goods' parts present, and the equipment name should be read from that panel. Scrolling also has to work the way a finger actually uses it: a drag that starts and ends on a cell must still reach the last rows. Today the test drags between row containers and reads a name label straight off the tip, so it can pass while the real behaviour is broken.

Right now the test clicks btn_change_to_equip, filters by weapon, checks the row count against (count + 2) / 3, checks the Ring title, then shows everything. It drags three times from Rows()[0] to Rows()[4] using the row objects' own paths, then clicks every visible cell and reads label_equip_name directly under pgo_ui_panel_tip. That misses two things. First, a finger never lands on a bare row. It lands on a cell, and a cell may handle the press itself and so stop the scroll view from getting the drag. Second, nothing checks that the tip stays clear of the goods' parts in equipment mode. A goods name label could be sitting in the tip and the test would never notice.

So straight after switching to equipment, I'll assert that Find on pgo_ui_panel_tip/label_goods_name returns null. I still need to check that Find returns null for a missing path rather than throwing. The name check will read through pgo_equipment_tip/label_equip_name, which ties it to the equipment panel and not to any loose label in the tip. For the drags I'll add "/item_2" to both row paths. Rows seem to hold three cells, so item_2 is probably one of the cells inside each row. That way the drag goes through a cell the way a touch would. Rows() is called again on each loop pass, so each drag picks up the rows' new order after the previous one has scrolled the list.

This only holds if the scene's tip really nests the equipment label under pgo_equipment_tip and every row has an item_2 child. A row with only one or two items could break the path, which is worth a look. The last assertion stays the same: every lowest-quality listed equipment's name must be among the names read from the tips.